The assembler's pad-info parsing still recognises the format colon by a separator token of its own, while the rest of the parser is moving to treat ":" as the ordinary colon token. The assembler needs to follow suit so it keeps building and pad info and formats still parse.

Right now the assembler checks `_token` against `Token.FORMAT_SEPARATOR` before calling `GetNextFormatToken` and `FormatUtil.GetPadInfo`. When the text is not pad info, it rewinds with `SetScanPosition(tokenPos)` and resets `_token` to that same separator, so that `ParseFormat` can read the text again as a format. The shared parser is changing so that `GetNextFormatToken` reports ":" as `Token.colonTkn`, and `ParseFormat` tests for `colonTkn` throughout. The token set is also being trimmed, so the separator name this file uses probably goes away or stops matching what the scanner gives back. In either case, pad info would fail to compile or would never be detected.

I'll switch both places to `colonTkn`. The rewind matters most: the reset token has to be exactly the one `ParseFormat` checks for. Otherwise the fallback format is skipped without any error. I should also search the rest of the project for any leftover uses of the old separator names. Tests should cover three cases: ":" followed by valid pad info, ":" followed by plain format text that takes the rewind path, and a value with no colon at all.